The registry parse strategy no longer builds: where it maps a RegistryRoots value (HKCR, HKCU, HKLM, HKU) to a hive key, the name Registry no longer means the Windows registry class. It should open the real hive again, so registry parsing works.

The switch on root assigns root1 from Registry.ClassesRoot, Registry.CurrentUser, Registry.LocalMachine or Registry.Users, and the default case sets it to null. The code sits inside BusinessLayer.Tables.Registry.ParseStrategies. C# looks in the enclosing namespaces before it looks at file-level using directives, so the bare name Registry probably binds to the project's own BusinessLayer.Tables.Registry namespace, or to something declared inside it. It does not reach Microsoft.Win32.Registry, and ClassesRoot and the other hive names then fail to resolve. More types now being added to that namespace make the collision harder to avoid.

I will write Microsoft.Win32.Registry in full at the four call sites. A using alias would also work, but it adds a second name for the same thing. Renaming the namespace would touch far more files. I still need to check the rest of this file, and its sibling strategies, for other bare Registry references. A test should confirm that each of the four RegistryRoots values opens the matching hive and that any other value still gives null.